The internal URL helpers in Sysazo.Lemoon.Helpers require an explicit Site argument even though "null" is already a documented, valid value. The content Url helper and the three Document ThumbUrl overloads (size, width/height, and crop x/y/width/height) all take it. Callers with no particular originating site end up writing a trailing null at every call site, which is noisy and easy to get wrong. Callers should be able to leave the site out and get the same result as passing null today.

Right now Url(this Content, includePath, includeHost, forceSwitch, fromSite) and the three ThumbUrl overloads on Document all take a mandatory Site fromSite. Each passes it straight to UrlPrefix, along with forceSwitch and a ref flag for the host. The XML doc for Url already says fromSite "(can be null)", so null is a supported meaning and not an error case. Every caller that has no source site still has to spell it out.

The smallest fix is to give fromSite a default of null on all four methods. I prefer this to adding separate overloads without the parameter, because overloads would double the surface of an already overloaded ThumbUrl family. With int-typed parameters in different positions, extra overloads also risk ambiguous resolution. A default also leaves behaviour unchanged: omitting the argument compiles to exactly the null that callers pass today, so UrlPrefix sees the same input. I keep forceSwitch required, since there is no obvious neutral default for it. These are internal, so default values baked into call sites carry no cross-assembly versioning concern.

One thing to check is that the ThumbUrl overloads stay distinguishable once the trailing argument becomes optional. A call with (size, forceSwitch) and one with (width, height, forceSwitch) differ in arity and in the type at the second position, so I expect no ambiguity, but it still needs a look. A test should confirm that each method with fromSite omitted returns the same string as the same call with an explicit null.